When a CopyMetricsByAppliance is created with an entity and a localized entity string, those values do not reach the object. The constructor accepts entity and entityL10n but never hands them on, so the metrics object reports the default entity and no localized name. Callers and JSON output should reflect the values passed in.

The CopyMetricsByAppliance constructor takes the entity and entityL10n parameters next to the copy-specific ones. Nothing I can find in its signature passes them anywhere, and the comment at the top of the body covers defaults for counts, amounts, times, strings and SessionType. My guess is that Entity and EntityL10n belong to a base metrics class. If the body never stores them, the implicit parameterless base constructor runs, and any entity a caller supplies is silently dropped. I still need to check the body and the base class to be sure.

The fix that follows the apparent inheritance is to chain to the base constructor with entity and entityL10n, so the base class keeps its own initialization. Assigning the properties in the derived body would duplicate that logic, and it might not work if the setters are not accessible. I need to confirm that a base constructor taking (entity, entityL10n) in that order exists. A test should build the object with a specific entity and entityL10n and check that both properties, and the serialized JSON, carry those values. With defaults, it should check that Entity is the enum default and EntityL10n stays null.